The attached IsEnabled behaviour for the renaming text block does not work. Setting it in XAML toggles the element's ordinary enabled state rather than the behaviour's own property. Its change callback never runs, and F2 and the other rename keys never reach a host element. The behaviour should be switchable on any element, and its rename keys should work there.

At present GetIsEnabled and SetIsEnabled read and write UIElement.IsEnabledProperty instead of the attached IsEnabledProperty this class registers. So setting the attached property in markup or code just disables or enables the element itself. OnIsEnabledChanged, which probably hooks up the key handler, never fires. Even if it did, UiElementKeyDown casts the sender to RenamingTextBlock and does nothing otherwise, so the behaviour is inert on any other host.

I'll point both accessors at the attached IsEnabledProperty and widen the cast in UiElementKeyDown to UIElement. The rename box then gets located inside whatever element the behaviour is attached to. The rest of the handler, from the F2 branch on, still needs a look to make sure it finds that box and does not rely on RenamingTextBlock members. A test should pin down three things: setting the attached property leaves UIElement.IsEnabled untouched, the change callback fires, and F2 on a non-RenamingTextBlock host starts a rename.